The report screen for member-service queries (returned dishes and member logs) no longer compiles. The file still imports many namespaces that no longer resolve in this project. Its `OmpReportMain` part also declares a parameterless constructor that clashes with the class's other parts. The member-service helpers it reads, such as till identity, prompts and the time check, are no longer available to it. I want the screen to build again and behave as before: the start/end time check, the prompts, and the single retry when the server answers badly. Until then, the POS reports module cannot be built at all.

Today this part of `OmpReportMain` opens with a long list of `using` directives: `IServices`, `Entitys`, `ReportViewer`, `MessageBoxHelper`, `WpfCommons`, `Cash`, `PrintDocumentHelper`, `ReportPrintMain`, `IAWinFX`, `PromptForms`, `Config`, `WpfControls.ReportPrint` and others. Those namespaces are probably gone or not referenced by this project any more, so each one is a compile error. I will drop them. I will add `PelvaVia.Catering.Service.Common` and alias `SystemSetService` to `PelvaVia.Catering.Service.Setting.SettingService`, so existing references to the setting service resolve without touching their call sites. Aliasing seems better than renaming every use, because it keeps the method bodies unchanged.

The file also declares `public OmpReportMain()`. That constructor calls `ComboboxInit()` before `InitializeComponent()`, so the static hour and minute lists are filled before XAML binds to them. It then calls `AttachEvents()` afterwards, once the named elements exist. Because a partial class can have only one parameterless constructor, this declaration has to leave this part. I still need to confirm that the remaining constructor keeps the same order of calls. If it does not, the combo boxes come up empty or the handler attachment fails with null references.

In `backDish` and `logsDish`, the retry path calls the method again recursively. In `logsDish` it does so only after switching `postPath` to "VipLogs2" when it is not already set. I will qualify both calls as `this.backDish()` and `this.logsDish()`. This makes the member call explicit and leaves the logic alone. The recursion reruns the time check, clears the panel and rebuilds the request from the current fields, so behaviour stays the same.

The helpers these methods read, such as `GlobalVariable`, `PromptBox`, `Check.IsTimeTrue` and the `eVip...` condition models, are going into a small companion file in the same `Reports` namespace. That way I need no new using for them. A test should confirm that the window constructs with the hour and minute lists populated and its handlers attached. It should also confirm that an end time earlier than the start is rejected, and that `logsDish` retries once with "VipLogs2" and then returns without prompting.